The ColorSpace white point and black point getters no longer compile. XColor's change-notification callback now passes the edited colour as well as the observer, and these two lambdas still take only the observer. Edits made to a returned WhitePoint or BlackPoint colour must keep being written back into the colour space.

Today the WhitePoint and BlackPoint getters in ColorSpace build a cached XColor and register a change handler. Each handler is a lambda taking a single object argument. It casts that argument back to ColorSpace and calls SetInfo with the cached colour's ToArrayAtom string. The handler delegate now takes an XColor as well as an object. The new Annotation and Field handlers are written that way, as static methods with an XColor and an observer argument. The old one-argument lambdas therefore no longer match XColor.OnChangedHandler.

The smallest fix is to give each lambda a leading XColor parameter and leave its body alone. The body still reads cs.mWhitePoint or cs.mBlackPoint rather than the passed-in colour. That is probably the same object, since the handler is registered on that cached instance, so the result is unchanged. I could move these to named static methods like the annotation ones, but that adds code for no change in behaviour. A test should edit a returned WhitePoint, and separately a BlackPoint, then check that the colour space's stored entry holds the new array.